Sound calls across the game controllers pass bare numbers to SoundManager.instance.PlayNormalSound, such as 0 for a button click or 4 for the "no word" effect. A reader can't tell which clip each number means, and reordering the clip list would silently play the wrong sounds. Every call site should name the clip it intends while playing exactly the same sounds as today.

Right now GameController plays sounds through PlayNormalSound with magic indices. The completed-level path uses 3, the branch that plays the word and the path that finds no word block each use 4, the path that accepts a valid other word uses 1, and PlayButtonSound uses 0. MenuController's click uses 0 and DailyPuzzleLevelFinishController's package animation uses 2. I'm replacing each literal with a cast from a named AudioClips value: Click1, Click2, Success, LevelComplete and Bam. The cast keeps the int-based PlayNormalSound signature unchanged. That means I only touch call sites, not the SoundManager API, and any other callers still work.

The main risk is getting a mapping wrong. Each enum member's underlying value must equal the index it replaces: Click1 is 0, Click2 is 1, Success is 2, LevelComplete is 3 and Bam is 4. That order also has to match the clip array in SoundManager, which I still need to confirm in the inspector. A quick check should pin each member's integer value so that a later reorder of the enum fails loudly instead of swapping sounds. I should also grep for any remaining literal PlayNormalSound calls elsewhere.